The host-driven test classes, such as the multiple-choice template tests and the Frog Feeder tests, each carry their own copy of the same setup. Each resets the engine loop, restores the console, reads an input script from the host inputs folder, runs the host shell, ticks the engine for a while and checks the exit code. The copies have already drifted apart. I want one shared place for this so every host job test behaves the same, and so new job tests stay short.

Right now `TemplateJobTests` implements `IDisposable` itself. It saves `Console.Out`, calls `EngineLoop.Reset()` in its constructor and again in `Dispose`, and has a private static `Run(script)`. That method reads the script from `EngineLoop.AssetsRoot/../host/inputs`, calls `Host.Program.Run("shell", …)`, ticks the engine 30 frames with short sleeps, and asserts the exit code is 0. `FrogFeederJobTests` has nearly the same code, but its `Run` also takes a `TextWriter` so it can read the host's audio lines afterwards. It also unhooks `WatchBugs` from `EngineLoop.Update` in `Dispose`. These are two copies of one idea with small differences, so I'm moving them into a `HostJobTests` base class that both tests derive from. Its `Run(script, out string log)` captures the console output itself and hands it back. Callers that don't need the log pass `out _`. I prefer this to a helper that takes a writer, because no test should have to build its own `StringWriter`.

The base class has to keep the 30-frame drain after the run. Otherwise answers still in flight land in the next test's world. It also has to restore the console and reset the engine loop on dispose. I still need to check that the Frog Feeder `WatchBugs` handler is detached somewhere, probably through a dispose hook the base exposes. The template tests should keep asserting the same scores and the `deserialization_error` cancel as before. The Frog Feeder audio assertion now reads from the returned log.